In the SMBUS class, the public properties AdjacentInterval, IsBinType, listChip and Path sit at the top of the class, apart from ID and the other members. IsBinType also has no description. Group the class's state in one place and document what IsBinType means, so the class is easier to read and maintain.

Right now SMBUS opens with four loose auto-properties: AdjacentInterval, IsBinType, listChip and Path. They come before the RwType enum. ID, which has a summary saying it is the SMBus interface number sent as ID + 16, sits further down. A reader has to look in two places to see what state the class carries, and IsBinType gives no hint of its meaning. I am moving these four so they follow ID directly. I am also adding a summary that says IsBinType is true when the object holds data sent to the SMBus rather than read from it.

This is purely a reorder plus a doc comment. The types, names, accessors and initializers stay exactly as they are: Path still defaults to "" and listChip to a new list. No behaviour changes, so no callers need touching. C# member order does not affect binding here, and there are no field initializers that depend on each other. Any existing serialization tests should still pass. If the class is ever serialized by declaration order, for example to XML, the element order could shift, and that probably deserves a quick check.